The password field control with the eye button has misspelled identifiers. The visible-state field reads "visibile", and the show button's handlers are spelled "btnSwow" instead of "btnShow". These typos make the code harder to read and search, and they look careless next to correctly spelled names such as `_collapsed`. I want them corrected to the obvious spellings. Nothing else should change: the toggle-on-click mode when IsMonetary is true and the reveal-while-pressed mode when it is false should both keep working exactly as they do now.

The control keeps two readonly Visibility fields. `_visibile` is never assigned, so it holds default(Visibility), which the comment says is Visible. `_collapsed` is set explicitly to Collapsed. The Click handler only acts when IsMonetary is true. It flips `_isShow` and swaps the visibility of the plain TextBox `tbxPassword`, the masked `tbxPasswordhide`, and the `OpenEye` and `CloseEye` icons. The MouseDown and MouseUp handlers only act when IsMonetary is false. They reveal the text while the button is held and hide it again on release. The logic is fine. The problem is only that `_visibile` and the three `btnSwow_` handler names are misspelled.

I'll rename the field to `_visible` and the handlers to `btnShow_Click`, `btnShow_MouseDown` and `btnShow_MouseUp`, and leave every expression unchanged. I could instead drop the field and write Visibility.Visible inline. That would change the structure, though, and lose the symmetry with `_collapsed`, while the task here is only to fix spelling. Keeping the field unassigned keeps its value at the default, so behaviour stays the same.

The handlers are private, so nothing else in C# calls them. They are probably hooked up by name from the control's markup, through a Click attribute and preview mouse events. Those references have to be renamed to match, or the build breaks. I also need to search the project for any other use of the old names, in code or in styles. A test, or a manual check, should confirm both modes still work. With IsMonetary true, each click alternates between the two boxes and the two icons. With IsMonetary false, pressing shows the plain text and `CloseEye`, and releasing restores the masked box and `OpenEye`.